Several local variables in the app use cryptic or inconsistent names: mInst and res in the single-instance mutex check, x in the clipboard reader, and SBPlatformName in the platform detection. The code should read clearly to maintainers, with names that say what each value holds. Behaviour must stay exactly as it is.

At startup the app calls Win32.CreateMutex with a name taken from the assembly name. It stores the handle in mInst, and when the handle is non-null it reads Marshal.GetLastWin32Error into res. If res equals ALREADY_EXISTS, another copy is running and the app returns. The names say nothing: mInst suggests an instance handle rather than a mutex, and res hides that the value is a Win32 error code. I'm renaming them to mutex and error. The clipboard helper's x and the platform check's SBPlatformName, which uses Hungarian-style casing, get the same treatment as text and platformName.

This is purely a rename of locals, so the control flow, the Win32 calls and the comparisons stay identical. It could have been a chance to restructure the mutex check too, but mixing refactors would make review harder. So I'm only renaming. I'll check that no new name shadows a field in the same scope. Since behaviour doesn't change, the existing tests for the single-instance check, reading clipboard text and Smartphone detection should pass unchanged.